Across the lobby, room and friend-lobby code, almost every method carries a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_Hide, Prog_Lock, Prog_SendJoinRoom and many more. The prefix says nothing, clutters every call site and comment, and makes the mediators, views and shared UI helpers harder to read and search. The prefix should go everywhere, leaving the plain descriptive names, so Prog_Init becomes Init and Prog_ShowFriendRoomList becomes ShowFriendRoomList. The rename must change no behaviour: the same handlers get wired and unwired, and the same notifications produce the same effects.

In the friend lobby mediator, Prog_Init fetches the create-room proxy and builds the friend lobby view controller. It subscribes ten mediator methods to view events (loadFinish, openstore, joinfriendtable, openClub, leaveFriendHall, function, sendGetRoomUserList, sendGetRoomScore, sendJoinRoom, onChangePlat), calls base.Prog_Init, then shows the view. OnRemove unsubscribes the same set. HandleNotification lazily calls Prog_Init on the first LOAD while waiting, and then sends most notifications to a Prog_-prefixed method on the view, on the roomproxy, or on the SSWYUILoading and SSWYUIMask singletons. Nothing is broken. The need is only readability: the prefix is on nearly every member, adds nothing, and spreads into comments such as the ones that say what Prog_LeaveFriendHall and Prog_SendJoinRoom do.

I am doing this as a plain rename that strips the prefix and keeps the rest of each name. A rename has to cover whole call graphs, so this file cannot move alone. Prog_Init and Prog_LoadFinish are overrides, so the base mediator class has to rename its virtuals in the same step or the overrides stop compiling. The same goes for the room and lobby mediators, which override the same pair. Every view method called here also has to be renamed in its view class, including Prog_Show, Prog_Hide, Prog_Destroy, Prog_Active and the Prog_IsFriendTable property. So do the roomproxy methods, such as Prog_SendFriendTableInfo, Prog_JoinInFriendTable, Prog_LoginFriendRoomHall and Prog_LogoutFriendRoomHall, and the loading and mask helpers' Show, Hide, Lock and UnLock. The compiler will catch any call site I miss, which is why I trust a mechanical rename over doing it in stages with forwarding aliases.

The thing I most need to keep right is that subscription and unsubscription stay symmetric. Every handler in Init has to appear, under the same new name, in OnRemove. If the two drift, the view keeps a delegate to a removed mediator. OpenClub and OnChangeChatPlat already have no prefix and stay as they are.

The main edge case is name collision. Once the prefix is gone, names like Show, Hide, Destroy, Active and Function are generic. The mediator already has its own Hide(), which DESTROY and CLOSE-style paths call. The view's renamed Hide() is a different method on a different object, so the mediator code still reads clearly, but I want to confirm it does not become ambiguous anywhere. If a view controller or helper derives from a Unity type, a bare Destroy or Show could shadow or clash with an inherited member and raise a compiler warning or change which method binds. That still needs a look in each class. The renamed mediator Function(string) is private and called only through the view event, so it should not collide. I also need to check reflection, string-based lookups or SendMessage-style calls that might name the old methods, since the compiler will not flag those.

Comments that mention old names get updated along with the code, so they keep pointing at real members. Examples are the note that the first LOAD falls through to Show(false), the one saying state 2 is reset by LeaveFriendHall, and the store body -11 coming through OpenStore. The notification strings themselves ("open store", "LobbyMediatorshow" and so on) are not method names, and I leave them alone.

For verification, the project has to build cleanly with no stray Prog_ identifiers left. A test should check that after Init every view event has its handler attached and after OnRemove none do. It should also check that a first LOAD while waiting builds and shows the view exactly as before. A few notifications should still reach the same targets: SHOW unlocks and hides loading under the "back lobby" key, and FRIENDTABLESVRINFO sets the UI state to FriendTableHall.